When the launcher downloads Java, asking for Java 1.8 fetches the 1.7 runtime, and asking for 1.7 fetches 1.8, in both x64 and x86. The labels and cache file names are correct, but the archive is the wrong one. Each requested version should download its own runtime, so clients that need a specific Java actually get it.

In the Java download switch, the 1.8 branch sets jsonString to java_1.8_x64.zip or java_1.8_x86.zip and showVersion to "1.8.0 x64" or "1.8.0 x86". But downloadUrl is set to javaUrl_170_64 or javaUrl_170_86. The 1.7 branch is the mirror image: it uses the 1.7 names and labels but the 180 URLs. So the URL constants are swapped across the two version cases while everything around them is correct. The only fix needed is to put the 180 URLs in the 1.8 branch and the 170 URLs in the 1.7 branch. Renaming the cache files or labels would be wrong, because those already match the requested version.

A test should call GetDownloadUrl for both versions and both architectures. It should use plain "1.8.0" and "1.7.0" as well as strings like "jre1.8.0_202". It should check that url equals the matching javaUrl constant. It should also check that java_version still reads "1.7.0 x86", so the label stays tied to the URL.